Lab3D.mouseState is compared against bare 0 and 1 across the lab object scripts, including the tweezers script. Readers have to guess which number means pressed and which means released, and the comments keep saying "mouseState is 0". The checks should read as named button states, with exactly the same behaviour as now.

In the tweezers script, UpdateTransFormForLink returns early while the object is on the "Wrap" layer and mouseState is 1. Picking up a solid from an open bottle happens only when mouseState is 0. Touching a "YPKL" granule releases childBaiLin only when mouseState is 0. The dropper, tube, spoon and reaction-tube scripts run the same literal checks. Each file only makes sense if you already know that 1 means held and 0 means released. The fix is to compare against MouseState.DOWN and MouseState.UP, which means Lab3D.mouseState must become that enum type, mapping DOWN to the old 1 and UP to the old 0.

Once mouseState is an enum, every comparison against 1 in the project has to change together or it will not compile, including the ones in unseen files. Some spots still compare the local lastMouseState to 1 and 0. Its type probably needs a look so those edge checks keep working. The main thing a test should confirm is that nothing behaves differently: pickup and release with the button up, and link-following paused while the button is down.